This view model file pulls in several using directives that nothing in it refers to: Essential.Core, Essential.Diagnostics, Essential.Core.Threading, Utilities, Data.Core and the Alvevo enums namespace. They clutter the header, hide the file's real dependencies, and could keep dead references alive. They should go, with the file still building and behaving exactly as before.

Right now the header of this Alvevo.Arclight.Base.Core.ViewModels file imports Essential.Core, Essential.Diagnostics, Essential.Core.Threading, Utilities, Data.Core and Alvevo.Arclight.Base.Core.Models.Alvevo.Enums. My reading is that no type or extension method from these namespaces is used in the body. The cleanup is part of a wider pass over the view models, where unused usings are also being dropped. I'm taking out only these six and leaving System, Linq, Tasks, Input, Acr.UserDialogs, the repositories, the WordPress models, Resources, the extension methods, the task models and the item view models alone.

Before deleting each one I want to check that it doesn't supply an extension method, such as a Linq-style helper from Essential.Core or Utilities, or an enum that appears without a prefix, like Mode or a status value from the Enums namespace. If one of those is in use, the file fails to compile or binds to a different overload. The check is that the project builds cleanly with no new ambiguity errors. Behaviour doesn't change, so no new runtime test is needed.